In the Jobs controller, the paging handler for the custom query grid still checks the regular matching results and runs the standard search. As a result, paging past the loaded rows on the custom query grid fetches the wrong data and refreshes the wrong grid. Paging there should load and show custom query results.

The handler reads EndIdx from SearchCriteria and works out a page size, either from EndIndex or from the DefaultGridPageSize app setting. It then decides whether more rows must be fetched. That check looks at Model.MatchingResult. If a fetch is needed, it calls PerformSearch(ModelStorageEnabled), and it always calls RefreshMatchingResultsGrid. For the custom query grid, that means the null check and the ChildNodesCount comparison are made against the wrong result set, and the data is loaded and redrawn in the wrong place. The Administration controller's generated handler has the same flaw and gets the same fix.

I will point the condition at Model.CustomQueryResult and call PerformCustomSearch() and RefreshCustomSearchGrid. I keep the StartIndex/EndIndex updates and the "endId > count && endId > pageSize" bounds exactly as they are. PerformCustomSearch takes no storage flag, so ModelStorageEnabled is dropped from the call. A test should cover three cases: CustomQueryResult is null and a fetch is triggered; endId is within ChildNodesCount and no refetch happens; and in both cases the custom grid is refreshed with PageNumber.